Paged list queries on the security group permission view, and on the other entities that build the same kind of paging SQL, can return a page's rows in any order. The inner query numbers rows in the requested sort order, but the outer query that picks the page never sorts. The database is therefore free to return the rows in whatever order it likes. Users want each page to come back in the order they asked for, on both MySQL and SQL Server.

Both builders in this class wrap the view in a derived table. Inside it, row_number() over(order by {orderby} {orderbytag}) assigns num, and the outer select filters on num > limit * (start - 1). On MySQL the outer query then caps the page with LIMIT, and on SQL Server with top {limit} when limit is above 0. The order by inside the window only sets the numbering. It does not make the derived table or the outer result ordered. So LIMIT and TOP pick an unspecified set of rows after the filter, not necessarily the next num values, and those rows come back in no guaranteed order. That explains pages that look shuffled or overlap.

The fix is to order the outer query by num. That is placed before LIMIT on MySQL and after the where on SQL Server. Sorting by num rather than repeating {orderby} {orderbytag} keeps it correct without re-applying the caller's sort expression, and ties are already broken by the numbering. The existing edge cases stay as they are: limit 0 on MySQL still gives LIMIT 0 and an empty page, and on SQL Server it drops top and returns every row past the offset, now sorted. The same query shape is repeated in the user actor view, lock, master, delegated permission, user view, family tree permission and dependent entities, and they all need the same clause. A test should check that page 2 of a known dataset returns exactly rows limit+1 through 2*limit, in order.